When a blood lead test's details are dumped to the console, the line labelled "Units" shows the test reason instead of the units. Anyone reading the output to check parsed results gets a misleading value. The label should show the test's actual units.

In outputBloodLeadTestDetails, the second console line builds "Units: " from l.TestReason. The comment above it even says the label prints TestReason, so the mismatch was written down rather than fixed. LabTestDTO has a TestUnits property, and that is the value the label promises. I'll swap in TestUnits and leave the rest of the line as it is: the ResultComparator prefix on TestResultString, the test method and the referring lab name. I'll also trim the comment so it keeps only the comparator example, "<" and "3.3" giving "<3.3". I could relabel the line "Reason:" instead, but the units are what a reader checking a lead result needs next to the number.

If TestUnits is null, string concatenation simply prints an empty value. I'm probably leaving that as it is. A test that captures console output should check that a DTO with distinct TestUnits and TestReason values prints the units after "Units: ", and that the comparator still prefixes the result.